The attached property for row animations on the extended list view can only be read or set through the static getter and setter, with the element passed in as an argument. That is clumsy in C#. Callers want to read and set it fluently on any BindableObject, in instance-call style.

Right now GetRowAnimationsEnabled and SetRowAnimationsEnabled are plain static methods. They take a BindableObject and go through GetValue and SetValue with RowAnimationsEnabledProperty, which defaults to true with BindingMode.OneWay. XAML's attached-property lookup needs static Get and Set methods with exactly these names and signatures. So I don't want to rename them or move them into a wrapper class. Turning the first parameter into a `this` parameter makes them extension methods and keeps the static signature XAML depends on. Existing static calls still compile.

The catch is that extension methods must live in a non-generic static class. If the enclosing class isn't already declared static, it has to become static. I still need to check the class declaration and anything that instantiates or inherits from it. The namespace spelling "CustomContorls" is odd, but I'm leaving it alone. A test should confirm that listView.SetRowAnimationsEnabled(false) followed by listView.GetRowAnimationsEnabled() returns false, and that an untouched element returns true.